Several test classes that derive from DesignerFixture each carry their own copy of a reflection helper for reading private fields and properties of the designer, and ObjectsJobsTests has a narrower variant. The duplication should go, so every designer test reaches hidden members the same way.

Right now EditLayerJobsTests, TextPanelJobsTests and SelectionJobsTests each declare the same private shared Member(o, name). It walks from the object's type up through BaseType, tries a field and then a property with NonPublic, Public and Instance flags, and throws MissingMemberException if nothing matches. CanvasEditingJobsTests has the same loop but uses its own All constant. ObjectsJobsTests instead has an instance Member(name) that looks up a non-public property on CanvasFullDesigner only. The base fixture already has a similar reflection helper for BarItem properties, so the shared walker belongs there as a protected shared function.

I'll keep the field-first, then property, base-walking behaviour so current callers behave as before. ObjectsJobsTests must switch to Member(designer, "...") for btnRating, gbProgress and ucProgress. Its old lookup was restricted to non-public instance properties of CanvasFullDesigner. The new one also finds fields and public members on base types, so a same-named field would now win; that is worth a quick check. CanvasEditingJobsTests still needs All for Raise, so that constant stays. The existing tests compiling and passing against the shared helper is the test.